The Look report only gives the game state, the open windows and the on-screen texts. It says nothing about where the player is, how many hearts they have left, or where the camera sits. That makes it hard to tell whether a run is going on and what is happening in it. Look should report those too.

Right now Look builds a string from ManagerState.instance.CurrentState, the names of every Window found with FindObjectsOfType, and each tk2dTextMesh that has committedText. During play that text is mostly the HUD, which does not show whether the player is moving, falling into one of the gaps between path modules, or losing hearts. I want one more line right after the state line. It will hold ManagerGame.instance.mainPlayer's transform position, its health as "hearts", and the position of ManagerGame.instance.gameCamera's transform. I'll keep it on its own line so the existing layout of windows and texts stays the same, and I'll update the comment above Look to match.

There is an edge case. Look now dereferences mainPlayer and gameCamera every time it is called. If it runs before those are set, for example on a menu before any player exists, it would probably throw. I still need to check when they are assigned, and maybe guard against that. A test should call Look during a run and check that the player line appears between the state and windows lines, and that its hearts value matches the player's health.